The page that shows a tester's marked answer sheet has several failures. When marks are configured to be shown to testers, any non-lecturer can open it, even a visitor with no student session at all; such visitors should get the "Truy cập không được phép." refusal. A pbt_id/std_id pair with no matching tester record crashes the page instead of saying the request is invalid. A thesis question whose solution is blank crashes rendering. And a fill-in answer containing double quotes breaks the generated script, so the answer doesn't display.

Today the gate for non-lecturers refuses only when the showMarkToTester setting is not "1". When that setting is "1", nothing checks that the caller has a student session, so a visitor with neither std_id nor the pbt_id/room pair in session gets the full page, marks included. The isStudent and isStudentInPlace flags are already computed just above. So I will extend the refusal to cover the case where neither of them holds, keeping the same message and the same early Response.End. That stays consistent with the other refusal path. A test should request the page with no session and expect "Truy cập không được phép." with no "Điểm" in the body.

Next, the query against PBT_Tester is used immediately through rs.Rows[0]. An unknown pbt_id/std_id pair therefore ends in an index exception rather than a clean reply. I will check for an empty table and write "Yêu cầu không hợp lệ." followed by closing the body and html and ending the response. A sibling print-view page gets the same guard for PaperBasedTest, so both pages answer in one style.

In the thesis rendering, subtypeoftq is the lower-cased question_solution with "&nbsp;" removed and trimmed. When the solution is only whitespace, that leaves an empty string, and subtypeoftq[0] throws. Switching to StartsWith("{") and EndsWith("}") gives the same result for non-empty strings and simply returns false for the empty one. The empty case then falls through to the later branches and probably renders the plain text-answer block. The test fixture's question 4 solution becomes a single space, and the test expects an empty textanswer4 pre element, which pins that behaviour down.

The script-writing part for fill-in answers pastes s2 straight into a double-quoted JavaScript string. This happens both for the hidden a-field value and for the shortAnswer value built from s2.Substring(2, s2.Length - 3). Any double quote in what the tester typed ends the string early and the script fails. The file already has an Owasp HtmlCodec encoder, but HTML entities are the wrong encoding for a JS string literal: they would appear verbatim in the input's value. HttpUtility.JavaScriptStringEncode escapes exactly for this context. I apply it after taking the substring, so the slice offsets still work on the raw text. I'll leave the other Response.Write script lines alone for now. Whether other places here embed tester text the same way still needs a look.

For tests, I want a tester row whose answerOfTester holds a quoted fill-in answer. The output should contain the value with escaped quotes, so that shortAnswer3 reads " \"Paris\" " inside the script. The existing unquoted case should still produce " Paris ". Alongside that I add the no-session refusal test and the blank-solution expectation described above. The earlier case where marks are hidden from a signed-in student should still be refused as before.